The shutdown-handling test stops once it has checked that FormMain_FormClosing cancels a system shutdown and sets m_bRestoreStartupProcesses. It never checks what that flag is meant to cause: on the next check, the programs listed in the user's Run registry key are started again, with their arguments, and the flag is cleared. Without that check, a broken restart of the user's startup programs goes unnoticed. The test should cover it.

Today the test passes a shutdown FormClosingEventArgs to FormMain_FormClosing and asserts only that Cancel is set and that m_bRestoreStartupProcesses is true. The follow-up in CheckPowerEventFlags is never exercised. That step probably reads HKCU Software\Microsoft\Windows\CurrentVersion\Run and launches each entry, but I have not confirmed this. A mocked registry or process launcher would need seams the form probably doesn't have. So I'll check observable results: I write a real Run value pointing to a small program and call CheckPowerEventFlags directly, not waiting for the timer.

The probe is a shell script in the per-test folder that FormMainTestBase creates. It appends "ran $1" to a log and is made executable with chmod, so this test assumes a Unix-like host with an emulated registry. The value quotes the path and adds the argument "again". A log line of "ran again" then shows both that the quoted command is parsed correctly and that the argument is passed through. The launch is asynchronous, so I poll for the log for up to 50 × 100 ms. After that I assert the log contents and that the flag is false. I delete the registry value in a finally block so a failure doesn't leave a stray Run entry behind. The user-closing part of the test continues unchanged after this.